In the hero-copy duel, the reborn window stays banned if the duel ends because the player dies or because time runs out. After that, the player can no longer get the normal revive window. Every way the duel can end should lift that ban.

QRTrigger_HeroCopy registers a DeadActions callback on playerL.Behavior that calls Quit(true). TimeEnd calls base.TimeEnd() and then Quit(false). The comment after the dead handler says hero death fails the duel and revives the hero after 2 seconds, then lifts the revive ban. So the trigger probably bans RebornWindow on HKUIManager during the duel. Neither the dead callback nor TimeEnd removes that ban, which explains why the window stays unavailable after those exits.

I'll call HKSingletonMonoBehaviour<HKUIManager>.GetInstance().RemoveBanWindow(HKUIDefine.WindowType.RebornWindow) right after Quit in both paths. I'm not putting it inside Quit, because I still need to look at whether Quit is shared with exits where the delayed revive should lift the ban itself. I also need to check whether removing the ban twice is harmless, for example when a death path also lifts it later. A test should end the duel by death and by timeout, then confirm RebornWindow can open.